When the selected unit's portrait changes, the texture behind the old portrait probably isn't released, so textures pile up in memory as the player changes selection. Each replaced portrait should free its own texture along with its sprite.

Right now HUDManager keeps two fields for the current portrait: portraitSprite and portraitTexture. When a new portrait is shown, it destroys the old sprite and whatever is stored in portraitTexture, then stores the new sprite and fullTexture. The texture it tracks is fullTexture, not the texture the sprite actually draws from. If those can differ, the sprite's own texture is never destroyed and leaks. Keeping two fields in sync is fragile either way. I will drop portraitTexture and, inside the existing null check on portraitSprite, destroy portraitSprite.texture before the sprite itself. That ties the texture's lifetime to the sprite that uses it.

I still need to check what fullTexture is used for elsewhere, and confirm these portrait sprites are always built from runtime textures, never from a shared asset that must not be destroyed. A test should swap selection many times and check that the count of live Texture2D objects stays flat while the portrait still shows correctly.